This module no longer builds against the current server enumerations. It still compares the scan state against an old "finished" member. It also reads and writes the time-stack calculation mode through the older acquisition-mode constants, and it imports a namespace that is stale. The module should use the same scan-state and time-calculation names as the rest of LASLife. The duration, cycle and non-stop radio buttons must keep round-tripping correctly with the server's calculation mode. The overlap mode must still refresh once scanning has stopped.

The module reads `Acquire.ScanState` and calls `UpdateOverlapMode()` only when the state equals `EScanState.Finished`. For the time stack, it maps the radio buttons to `TStackInfo.CalculationMode` in two directions. When reading, duration is checked if the mode equals `TACQUISITIONMODE.AQM_STACK_TTIMER`. Cycle is checked if non-stop is off and the mode equals `AQM_STACK_TSERIE`. When writing, duration stores `AQM_STACK_TTIMER`, and both cycle and non-stop store `AQM_STACK_TSERIE`. The scan-state enum is now spelled with `eScan*` members: other LASLife modules compare against `eScanIdle`, `eScanSingle`, `eScanSeries` and `eScanContinuous`. The time calculation has its own `ETimeCalculation` enum, so this file's old member names no longer resolve.

I'm mapping each old name to its closest meaning. "Finished" becomes `eScanIdle`, because the overlap mode should refresh once nothing is scanning, and idle is the resting state the other modules test for. The timer-based stack becomes `ETimeCalculation.eCompleteTimeCalculation`, since duration mode is defined by the complete time. The series stack becomes `eReplicationCalculation`, which matches cycle and non-stop, both defined by a replication count. I could keep integer literals or add a local alias to the old names. Both would hide the coupling to the server enum, so I'm referencing the enum members directly in all three write sites and both read sites. That keeps reads and writes symmetric.

The `VelmeTro.HWServerConnection` import goes away. The code already qualifies `HWServerConnection.ServerStateNode_Root` fully, and an extra namespace of the same trailing name is probably stale or at risk of making that name ambiguous. I still need to confirm that `ETimeCalculation` and `EScanState` resolve through the remaining imports. One behavioural edge matters. Cycle and non-stop share `eReplicationCalculation`, so on reload only the non-stop checkbox tells them apart, and that logic must stay exactly as it is. Also, if the server reports any calculation mode other than these two, neither duration nor cycle will be checked, and I'm not changing that.

A test should pin the round trip. Selecting duration should write `eCompleteTimeCalculation` and read back with duration checked. Selecting cycle should write `eReplicationCalculation` and read back as cycle while non-stop is off. Non-stop should write the same mode and must not check cycle on reload. Separately, a scan-state notification with `eScanIdle` should trigger `UpdateOverlapMode()`, and a running state should not.